A password-recovery GUID currently never expires. As long as the recovery flag is still set, a reset link from weeks ago can still change the password. Recovery links should stop working 24 hours after they are issued, so that old or leaked links can no longer be used.

The password update by recovery GUID matches only on RecoveryGUID, Recovery = 1 and the excluded user IDs. It then clears the recovery state, so a link works once. Nothing in the WHERE clause looks at age, so an unused link stays valid indefinitely. The comment does not say that UpdateRecuperar stamps RecoveryData. I can probably rely on that column as the issue time, but I still need to confirm it writes with GETDATE() and not with a value passed from the application.

I'll compare in SQL against GETDATE() rather than pass a cutoff from C#. That keeps both timestamps on the same database clock and avoids drift or time-zone mismatch with the app server. An expired link then simply affects 0 rows, the same as a reused GUID. Callers that already treat 0 rows as failure need no change. A test should show that a GUID stamped just inside 24 hours works and one just past it affects 0 rows and writes no log. It should also show that a NULL RecoveryData never matches.